The gamemode command only changes a player's mode on the machine that runs it. Other players never learn that someone is in creative, so their view of that player (for instance whether ammunition is used up) goes out of step with the host. Players who join later have the same problem with modes set before they arrived. They also miss which cells of the moon's ground were already dug out: they get the placed blocks but not the holes. A mode change should reach every client, and a late joiner should receive both the current modes and the dug ground.

Right now the gamemode chat command calls GameModes.Set directly, so only the local machine's state changes. The RPC table in this networking class has handlers for armor, spectators and slot layouts, but none for game mode. SyncTo(client) sends a new client the BlockWorld blocks, the bow setting, each player's armor and the ship roof. It sends nothing about game modes. It also leaves out Ground.Dug, so a late client sees undug ground wherever earlier players dug, unless a placed block happens to cover it.

I'll add a "ServerGameMode" message handled as GameModes.Set((ulong)a[0], (bool)a[1]), plus a ServerGameMode(client, creative, to) sender. It follows the pattern of ServerSpectators and ServerArmor: a null target broadcasts, and a specific id targets one joiner. The command then calls BlockNet.ServerGameMode instead of setting the mode locally. Since the message goes to everyone, the host should apply it through its own handler as well. Whether Send with a null target also reaches the host needs a look, or the command would stop working on the server.

In SyncTo I send ServerGameMode only for controlled players that are currently creative. Survival is probably the default, so sending that would be redundant. For the dug ground, the engine tick already expresses opened geode cells as Op.Remove(Ground.KeyOf(c)), and removing from undug ground digs it. So I can replay Ground.Dug as remove ops in chunks of 2048, the same size used for blocks. The order matters: the dug cells have to go first, because some blocks sit inside dug cells, and a remove sent after a set would wipe those blocks out.

A test should check four things. A client that joins after a dig sees the hole. It also sees blocks placed inside dug cells, because the removes came first. It sees another player in creative after that player switched earlier. And a live /gamemode change reaches every client, including the host.